The battle, battle-panel and replay tests each carry their own copy of the helpers that tap the screen at a world point and make a protocol player's hero walk. The copies have drifted apart. The battle-panel walk sends the stop straight after the move without waiting for the server's answers. The replay walk works only for "amy" and never checks the screen. There should be one walk and one tap that every test uses, so a protocol hero's walk means the same thing everywhere. The J31 test's name should also describe what it actually checks.

Today this test class defines, among others, three private helpers. At builds a PBPoint3D on the ground plane. Walk sends a move request (cmd 153) with one target, then at once a stop request (cmd 156) at that target. It then pumps until the hero's transform from RoomModel sits within 0.1 of the target. TapAt converts a world point to viewport coordinates and issues a "tap" command in screen pixels. The shop test near the end does the same conversion inline, without calling TapAt. BattleJobTests has its own TapAt, and ReplayJobTests has its own At and Walk.

The two Walks disagree. The replay version records how many stop responses (157) it has seen. It waits for the move response (154), pauses briefly, sends the stop, and waits for a new stop response. It never looks at the screen, and the hero name "amy" is fixed. The version here waits for no server reply, so the stop can probably reach the server before it has handled the move. That is a likely source of flakiness, and the check on the screen only hides it when the timing works out. Keeping two meanings of "walk" in step is the real problem.

I'll put one Walk on ProtoClient as an instance method that takes the hero name. A protocol player walks its own hero, so the method belongs on the player. I'll put At on ProtoClient as a static, so a `using static ProtoClient` lets the call sites keep writing At(x, z). The shared Walk keeps the replay version's handshake and then adds this file's screen check. TapAt becomes a public static on Client, next to Do, which it wraps. I considered keeping one helper class per test file, but that is what produced the drift.

The main edge case is a hero the engine does not show. A replay test walks amy after the watcher has gone back to the lobby, and it asserts afterwards that RoomModel has no component for amy. So the shared Walk must skip the position check when getComponent returns null. The current Walk here reads .transform straight away and would fail in that case. The screen check also moves from this file's Pump to Loopback.Pump, with its own explicit arguments. I'll keep the 0.1 tolerance on the flat distance.

Other changes follow from this. Every call here becomes bob.Walk or carol.Walk with the hero's name, and every tap becomes Client.TapAt, including the inline one in the shop test. BattleJobTests loses its TapAt and its now-unused System.Globalization import. ReplayJobTests loses its At and Walk and calls amy.Walk("amy", ...). Attack stays local to this file for now. J31's name now says the speech button switches between its on and off sprites, because that is what the test checks, not joining and leaving a voice channel.

No new test is needed, since the existing ones exercise the helpers. What they should pin down is that each walk waits for both the move and stop responses before the screen check. Bob and carol should end up within tolerance of the target on the player's screen. The replay test that walks amy unseen should still pass and still find no amy component. The tap-driven tests in BattleJobTests and the shop test should still select and open the same things through the shared TapAt.